Nothing in the game-flow tests checks that the difficulty picked on the difficulty menu actually reaches the mission. A regression could make Hard play exactly like Easy unnoticed. A test is needed that plays a mission on Easy, returns, plays on Hard, and shows the AI gets tougher.

Today the driver's StartMission always confirms the difficulty menu straight away, so every mission in the suite runs on Easy. The driver is changing so that StartMission can take keys to press on the difficulty menu before Space. That lets this test choose Hard by pressing S twice, which probably moves the selection down two entries. I don't want to set a difficulty field directly, because that would skip the menu path the test is meant to cover. As a measure of difficulty I use the max health of the player ship whose Type is 69, which I call the HQ. Its MaxHealth should scale with the setting, and the test pins both numbers exactly: 1500 on Easy and 2250 on Hard.

The test has to run both missions in one game so that the second menu pass is what changes things. After the Easy mission it presses Escape and then X, which I expect brings the game back to the title so that StartMission's Space press and menu waits line up again. If that route ever lands somewhere else, the Until calls fail and name the menu that was never reached, rather than timing out silently. The HQHealth helper reads PlayerShips fresh on each call, so the second value comes from the new mission's ship and not the old one.